The warehouse engines refer to the shared helper `AlbeTorCommon` by its bare name, which is probably now ambiguous or could bind to a different class of the same name. Every lookup should reliably reach the Pellarex.Common helper, so the project builds and reads the right company parameters.

In this engine's `Read`, the code calls `AlbeTorCommon` three times. It uses `GetParametriAziendaVendite` to fill `Entity.NumeroSconti`, `GetParametriScontrini` to fill `Entity.ScontrinoIvato`, and `GetCambio` to set the document exchange rate. The bare name only works while exactly one `AlbeTorCommon` is visible from `Pellarex.Magazzino` and its usings. Probably another type with that name has appeared in reach, so the reference is ambiguous or risks binding to the wrong class. The same pattern appears in the receipt engine, the warehouse movement engine and the availability code, so I have to fix every call site together.

A using alias or dropping a conflicting import would also work. But it depends on each file's using block, and it breaks again silently if someone adds another import. Writing `Pellarex.Common.AlbeTorCommon` at each call makes the target explicit and local. It is wordy but mechanical. If the calls already bound to that class, behaviour does not change. The check is that the solution compiles and that `Read` still fills the discount count, the VAT-inclusive receipt flag and the exchange rate from the company settings.